Processing orders can crash in two places. Items that were never stored are written to the database when they are marked not deleted. A stock's supplier that is missing from the in-memory supplier cache causes a null failure. Order processing should finish without errors in both cases.

Right now, after handling block and paver changes, the loop sets `i.deleted = "no"` and calls `connect.save(i)` on every item. Some of these items have no persisted id. Saving them probably tries to update a row that doesn't exist, or creates stray records. I only want to save when `i.id > 0`, so existing rows get updated and nothing else is touched. Whether unsaved items need to be inserted somewhere else still needs a look.

Further down, `sw1` is cast from `RaldeVikWrapper.suppliers[swCheck.stock.supplier]`, and `sw1.supplier` is then read straight away. When the cache doesn't hold that supplier, this throws. I would rather fall back to `retrieveAll` on `Objects.Supplier` filtered by id and wrap the first result than rebuild the whole cache. If the database returns nothing, `sw1` is still null and the next line would still fail. That path probably needs a guard as well. Tests should check two things: an item with id 0 is not saved, and a supplier missing from the cache is loaded from the database.